When the scanner polls often, Windows sometimes refuses the scan request as too frequent. Today that refusal surfaces as an interface error and the cycle shows no networks, even though results from the last completed scan are available. Scans should keep showing those networks.

Right now the scan routine calls WlanScan and only goes on to WlanGetNetworkBssList when WlanScan returns 0. Any nonzero code from WlanScan is carried into the result check, so InterfaceError fires and bssList stays IntPtr.Zero. That treats a refused request like a broken interface. But WlanScan only asks the driver to start a scan. The BSS list is kept separately and holds whatever the last finished scan found. So a refusal for being too frequent tells us nothing about whether the list can be read.

I'll still call WlanScan so a fresh scan gets requested, but ignore its return code. Then I'll always read the BSS list and base result on WlanGetNetworkBssList alone. I'll add a comment explaining why the WlanScan result is ignored. A real interface failure should still make WlanGetNetworkBssList fail, so InterfaceError is still raised when it should be. A test should check that a rejected WlanScan followed by a successful list read reports networks and does not raise InterfaceError.